When a checkbox cell is reused for a different grid row, the previous row's checked-changed callback fires with the new row's value. That spuriously notifies the wrong row. Refilling a reused cell should trigger no callbacks, and later toggles should reach only the new row's callback.

In the reuse path, the present code sets Tag, then assigns checkboxController.IsChecked from associatedData.IsChecked. Only after that does it call CheckedChanged.RemoveAllListeners() and add the new data's checkedChanged. The comment there only considers the new data's listener. But when the cell was bound to another row, that row's listener is still attached at the moment of assignment. If the value differs, the old row's callback runs with the new value. The fix is to move the assignment between the clear and the add, so no listener is attached when the state changes.

I could instead compare values or suppress events some other way. Reordering uses the clear-then-add structure the method already has and keeps repeated refreshes at one listener. The comment needs rewording to cover both rows. A test should bind one cell to row A (unchecked) and then to row B (checked), expect no callbacks, then toggle and see only B's callback fire, with the value False.